The LabVIEW-style processed-image call, getProcessedImage_lv, hands its image argument to the native SDK as a plain int. Native code can't write a result back into it. It should work the same way as the 16-bit and raw variants, so callers actually receive the processed image data.

Right now getProcessedImage_lv binds FliSdk_getProcessedImage_lv_V2 with `int image`, which passes by value. The doc comment already points out that this differs from the 16b and raw variants, which take the image by reference, and that it can't receive anything back. The native entry point probably expects a pointer, so it ends up getting a bare integer where it wants an address. I'll change the parameter to `ref int` to match its siblings and rewrite the comment so it describes the marshalling.

An alternative would be an int[] or IntPtr buffer. I'll keep ref int for consistency with the other variants, since their comments say they also hand over the address of one int. Any callers in the project will need `ref` added, and that still needs a look. A test should check that a value written by the native side appears in the caller's variable after the call.